The PIMControls source has misspelled and misleading identifiers. In the timeless entries container, "hightlight" is used for the field, the constructor parameter and the internal property. In its item drawing code, the text's vertical offset is named as if it were an x coordinate. Similar problems exist in the calendar and month view code: swapped x/y names, "shor", "Overvied", "With" and a variable called "test". None of these change behaviour, but they make the code harder to read and search. The names should say what they mean, and everything should keep drawing exactly as it does now.

In TimelessContainer the private field is hightlightColor. The constructor parameter and its XML doc param tag carry the same spelling. The internal property that exposes the field is HightlightColor. The owner-draw routine builds its highlight brush from that field and fills the row to the right of the icon column. Further down it computes the text position in a local called txtX. That local is initialised from e.Bounds.Y, moved down by iconSize.Height / 2 - Font.Height / 2 - 1 when the font is shorter than the icon, and passed as the y argument of DrawString. So the name is simply wrong: it holds a vertical coordinate, alongside imgY, which does the same job for the icon.

I rename the field, parameter, doc tag and property to the correct spelling of highlight, and txtX to txtY. I leave the arithmetic and argument order alone, because the values are already correct and only the names mislead. I could keep the old property name and add a correctly spelled alias. The property is internal, though, so its callers are inside this assembly and can simply be updated. An alias would only keep the typo alive.

Renaming the internal property breaks the calendar code that assigns tc.HightlightColor, both when the colour scheme is applied and in the timelessHighlightColor setter. Those callers have to change with it. While I'm in the calendar I fix its own problems. The all-day print loop uses x for the vertical offset and y for the horizontal one, with a comment admitting the swap. I swap the names back so the Rectangle, DrawImage and DrawString calls read naturally, and remove the apologetic comment. I also rename shorWeekDayNamesKeys, together with the cref that points to it, and PrintOverviedDay, together with its call. The month view gets dayNames in place of test, and arrowWidth in place of arrowWith. I should still search the project, including any designer or resource code, for remaining references to the old names.

There is no behaviour to test beyond "unchanged". Still, a check worth doing is that a selected timeless row gets the configured highlight colour after the property is set through the calendar. It should also confirm that the text offset stays the same for a font shorter than the icon and for one that is taller. The printed all-day entries should land at the same positions as before the x/y rename, since any slip in the swap would move them.